The note updater has several rough edges. To-do lines that contain characters such as < or & produce broken note content. Read-only or in-use text files fail to load, and the error message hides why. When the per-user folder cannot be resolved, the settings path loses its folder separator. I want these fixed so notes are valid, errors say what happened, and settings land inside the startup folder.

Right now each to-do value goes into TODO_FORMAT unescaped and is appended between spanHeader and spanFooter. Any markup character in the text ends up as raw markup in note.Content, so I will HTML-encode each value before formatting it. The text reader opens the FileStream with FileMode.Open only, and that requests read-write access, which fails on read-only files. I will ask for FileAccess.Read explicitly. The bare catch then throws "file read error" and drops the cause, so I will catch the exception, add its message to the text, and pass it on as the inner exception.

GetConfigPath starts from Application.StartupPath, and that has no trailing separator. The per-user path it normally returns does end in one, and the caller appends "setting.config" directly. So when it falls back, the result becomes a sibling file name instead of a file inside the folder. I will add Path.DirectorySeparatorChar to the fallback, and do the same in the settings dialog's own copy. Tests should cover a to-do containing "<&>", a read-only input file, and the fallback path ending in a separator.